SQL Server accepts a numeric literal written directly against a keyword, as in `where cep = 5and codigo = 800`, where there is no space between `5` and `and`. Our SQL Server dialect should run such queries and return the same result as the spaced form. Real-world queries are sometimes written this way, and today they are probably mis-tokenized or rejected.

The SqlServerDialectTests already check that `where cep = 5 and codigo = '800'` returns 800 from tb_logradouro_bairro. What is missing is the case where a digit runs straight into a keyword. SQL Server's own lexer ends a numeric literal at the first character that cannot continue it, so `5and` reads as the number 5 followed by the keyword `and`. Our tokenizer probably keeps consuming identifier characters after the digits, or treats `5and` as a single malformed token. Either way the parse fails or the predicate is misread. I still need to look at how the number-scanning routine decides where a literal ends.

I want to stop the number at the digits, plus any valid decimal point or exponent part. Loosening the keyword matcher instead would hit far more code. I have to be careful here. Something like `5e3` must still read as an exponent, and bracketed identifiers or names that merely begin with digits should not break. The test pins the unspaced form so it returns 800, the same as the spaced form.